The cmdlet for the TPM event log of trusted-infrastructure hosts no longer builds. The generated VcenterTrustedInfrastructureHostsHardwareTpmEventLogApi binding now takes an extra constructor argument, so the cmdlet has to be updated to the new signature. It should keep calling the API exactly as it does today.

CreateApiProxy currently builds VcenterTrustedInfrastructureHostsHardwareTpmEventLogApi by passing the ApiClient twice and then the IReadableConfiguration. The regenerated bindings probably add a fourth constructor parameter. Other cmdlets, such as the ones for VcenterNetworkProjectsApi and VcenterNetworkProjectsVpcsApi, are being moved to the four-argument form with null in that position. I am not sure what the new parameter means, and nothing in this cmdlet has a value for it. Passing null matches the sibling cmdlets and should keep the current behaviour, assuming the binding treats null as "none". I still need to check that in the generated constructor. I don't want to add an overload or change the base class just for this one file.

Nothing else in this cmdlet changes. CallApiProxy and the parameters stay as they are. The broader sweep also changes base-class namespaces and removes unused usings, but this file only needs the constructor call. A test should check that CreateApiProxy returns a usable proxy bound to the given client and configuration, and that listing event logs still works.